Under Mono, wizard steps added to the wizard form never appear. The step list links in the left panel and the step content area stay empty or missing, while the same wizard works on .NET. The wizard should show its steps and their navigation links the same way on both runtimes. Without that, the wizard cannot be used on Mono at all.

Today `Add` calls `CreateControl()` on each step as soon as it goes into `m_links`, and the overload that takes banner caption, text and help page does it a second time before delegating. Both calls run before the step has any parent. In `RefreshLayout`, the link label, `selectedPanel` and `selectedLink` also get their handles created before the first two are added to `leftPanel`. The step itself goes into `userControlPanel` only afterwards. On .NET the handle gets reparented and nothing goes wrong. Under Mono, a handle created for a parentless control seems to sit in Mono's parking window and stay there, so the control never becomes visible.

The fix is to reorder, not to drop handle creation. `RefreshLayout` may rely on handles existing, so I keep creating them. In the left-panel branch, I move the two `leftPanel.Controls.Add` calls ahead of the `CreateControl` calls. I remove the early calls in both `Add` overloads and leave a comment explaining why. In both places where the step control goes into `userControlPanel`, the first-time branch and the `!lnk.LinkCreated` branch, I call `CreateControl` right after the add.

`selectedLink` is created at the point where its containing panel already has a parent, which is probably fine. Anything that reads the step's `Handle` between `Add` and `RefreshLayout` still needs a check, for example the `WizardForm` setter. A test on Mono should add several steps and check that each one gets a visible handle whose parent is `userControlPanel`, and that each link's parent is `leftPanel`.